In the search grid, every formatting pass of the IsActive column builds a fresh bitmap for the active or inactive icon. Scrolling and repainting keep allocating images that are never disposed. I want the icons created once and reused, so memory and GDI handles stop piling up.

Right now grdSearch_CellFormatting turns the IsActive value into an image. If the text, lowercased, equals "true", it sets e.Value to new Bitmap(Properties.Resources.IsActive). Any other non-null value gets new Bitmap(Properties.Resources.Inactive). A null value is left alone. CellFormatting fires on every repaint of a visible cell, so each scroll or redraw allocates another Bitmap. Nothing disposes them, and GDI resources build up until the finalizer runs. The doc comment even says a new Bitmap is made on every pass.

I'll hold the two images in static readonly fields, each loaded once from the resources, and assign those same instances. They must never be disposed, since the grid only references them for painting. It is probably worth checking that nothing elsewhere disposes e.Value or the column images. I'll also update the comment. A test should confirm that formatting the same cell repeatedly hands back the same Bitmap instance each time. It should also confirm that "TRUE", "false" and null still map the way they do now.